The fade logic in this form mixes literal numbers (0, 255, 0xFF) with the named fade-limit constant for the same bounds. The constructor defaults, the Transparency setter's range check, the fade-out end check and the Opacity calculation should all use the named minimum and maximum fade levels, and the comments should refer to them the same way. Behaviour must not change. This keeps the opacity range defined in one place and makes the code easier to read and to adjust safely.

At present the constructor sets _transparency to 0xFF and _currentTransparency to 0. The Transparency setter compares against 0 and 255 and falls back to 0xFF. The fade-out branch checks _currentTransparency < 0 and resets to 0. The Opacity line already divides by FADE_MAX but tests > 0. So the same two bounds appear both as constants and as literals. If someone retunes the range, the literals would silently disagree with FADE_MAX.

I want to replace each literal with FADE_MIN or FADE_MAX. FADE_MAX is clearly already defined, and FADE_MIN is probably declared next to it. I still need to check that they really are 0 and 255, because otherwise this stops being a pure rename. I am keeping the setter's odd rule as it is: anything outside the range falls back to the maximum, not to the nearer bound. Clamping would be a behaviour change, and this task is only about naming. I am also leaving the integer-percent truncation in the Opacity calculation alone. The comments that say 0xFF get reworded to name FADE_MAX. The example in the comment (-5 and 300 both become 255) stays true.

Nothing else needs to change. The constants are private to this class, and no caller sees a difference. A test should confirm that the behaviour is unchanged. A new instance should report Transparency of 255. Setting -5 or 300 should give 255. A fade-out that drops below the minimum should hide the form, stop the timer and leave the level at the minimum. A level of 200 should still give an Opacity of 0.78.